The catch blocks in our API controller base class all log unexpected failures through the shared component-error logging helper, and they pick the message argument by its parameter name. That helper's signature is being reworked, and these calls should keep working without tying them to a parameter name. After the update, every error path must still log the caught exception with the text "Unknown exception!". The status code mapping and the failure response body must stay exactly as they are, so clients and logs see no difference.

Every wrapper in ApiControllerBase handles errors the same way. It catches Exception, runs the optional onErrorAction, and logs through Logger.LogComponentError(ex, message: "Unknown exception!"). It then returns StatusCode with the HttpRequestException's StatusCode when there is one, and InternalServerError otherwise. The body is an ApiResponse or ApiResponse<T> carrying ex?.Message or "Failed!". There are eight of these blocks, including the odd one that casts the StatusCode result to TApiResponse through object. All eight use the identical logging call.

The weak point is the named argument. Writing message: skips the helper's second parameter and leaves it at its default. That binding depends on the helper having a parameter literally called message. The helper is changing alongside this file. Probably the parameter is renamed, or an overload is added that makes the named form resolve differently or fail. Whatever the exact new shape, these call sites need to bind without relying on that name.

I'll pass the arguments by position instead: the exception, then null for the second parameter, then the message string. An explicit null keeps the same value the default supplied before, as long as that default really was null. I still need to confirm that against the helper's declaration. Its second parameter is nullable, but what it stands for is unclear from here, so I'll check it before settling. Other options exist. I could switch to whatever the parameter's new name is, but that ties these calls to a name again. I could add a dedicated overload to the helper just for this usage, but that grows its surface for no gain. Positional arguments are the smallest edit and match how the helper is probably called elsewhere.

The risk is overload resolution. A bare null literal can match any reference or nullable parameter, so if the helper ends up with two three-parameter overloads, the call could become ambiguous. It could also land on the wrong one, for example one where the third argument is a format template rather than a plain message. I need to check that these calls bind to the intended overload. If the helper treats the message as a template, the fixed "Unknown exception!" text has no placeholders, so that case is harmless either way. Nothing else in the blocks changes. The existing comment says cleanup runs before logging and outside any try, so a throwing onErrorAction still skips the log and the response. That stays as it is and is not part of this task.

Outside this class, any other callers of LogComponentError that use message: probably need the same adjustment. I'll search the solution for them rather than assume this is the only file. I'll also confirm it builds cleanly, because a stale named argument there would be a compile error, not a silent problem.

Tests should pin down that behaviour is unchanged. An action that throws HttpRequestException with a 404 status should return 404. A plain exception should give 500. The response body should carry the exception message and the right IsSuccessful value, including the overload where IsSuccessful comes from onErrorResult. A mocked or capturing logger should receive one error entry with the original exception and the "Unknown exception!" text. onErrorAction should run exactly once before the response is produced.